Lua scripts running under XLua cannot use Unity IAP today. Game logic written in Lua has no way to build a store configuration, start initialization with a listener, buy or confirm products, use the Apple extensions, or read receipts and run the cross-platform validator. All of that has to be done in C#. Please expose the purchasing API, including the Security namespace, to Lua. Overloads, enums, properties, callbacks and interface casts should behave as they do in C#. Bad arguments should give XLua's usual "invalid arguments" errors, and C# exceptions should reach `pcall`.

Lua has nothing in the purchasing API that it can reach through `CS.UnityEngine.Purchasing`. The existing service tests exercise `IAPManager`, `StoreController` and the analytics shim only from C#. I have to make `ConfigurationBuilder`, `IDs`, `StandardPurchasingModule`, `UnityPurchasing`, the store and extension interfaces, the event-args types, the enums and the `Security` types usable from a `LuaEnv`. I also want their behaviour to match what a C# caller sees.

The cause is that XLua only exposes what its configuration lists. Probably neither the Purchasing types nor the delegate shapes these APIs take are in that configuration yet. Several delegate shapes need XLua to turn a Lua function into a C# delegate. `RestoreTransactions` takes a bool callback and `RegisterPurchaseDeferredListener` takes a product callback. `RefreshAppReceipt` takes a success callback and an error callback, and the `onPurchaseFailed` and `onProcessPurchase` hooks on `IAPManager` are assigned from Lua as well. Each of these delegate types has to be registered for C#-to-Lua calls, and the types themselves for Lua-to-C# calls.

I will list these types in the XLua configuration and generate wrappers for them. The alternative is to lean on XLua's reflection fallback. That probably risks members being stripped in AOT builds, and it would leave interface dispatch and overload resolution to chance. Generated wrappers also produce the stable "invalid arguments to X.Method!" and "invalid arguments to X constructor!" messages that scripts can rely on. Interfaces such as `IStoreController`, `IAppleExtensions` and `IStoreListener` need entries of their own, because scripts reach the concrete objects through `cast(obj, typeof(...))`. After the cast, calls must dispatch through the interface.

Overloads need the most care. `AddProduct` accepts an id and type, optionally with an `IDs` set, and returns the builder so calls chain. `InitiatePurchase` accepts either a `Product` or a string id, with or without a payload. A wrong argument such as a number must fail resolution instead of being coerced. The `IDs` constructor and `Add` with a store name must work, and so must the three-argument `CrossPlatformValidator` constructor. Properties need both getter and setter: `useCloudCatalog` on the builder and `simulateAskToBuy` on the Apple extensions. Counts come back as Lua integers, and enums print by name, so `tostring` of a failure reason gives `PaymentDeclined`. Equality needs checking too: `Equals` has to work on two `Product` lookups, and comparing a `PurchaseFailedEventArgs.purchasedProduct` to the same product with `==` has to hold.

Validation has to throw from Lua exactly as it does from C#. Calling `Validate` on `'{}'` must surface `InvalidReceiptDataException` through `pcall` and must not return a result. A default `AppleInAppPurchaseReceipt` should read back zero, nil and the default date. The pending-purchase path also has to survive the round trip. A product captured in `onProcessPurchase` returns Pending, is confirmed from Lua and keeps its receipt. After that, calling `Setup` again must not process it a second time.

The tests run small chunks through a helper that sets globals and prefixes the `P` alias, and I will cover three areas. The first is configuration and initialization: product count, store-specific ids and the failure log for `AppNotKnown`. The second is buying through the controller and Apple extensions, where I check the order of callbacks, the argument errors, the event-args fields and the interface checks from `typeof(...)`. The third is receipts and validation, covering default fields, the exception type and the constructor errors.